The boss rotator's audio script uses terse single-letter locals: the loop variable over the direction cubes, and the index that picks which chord or retreat chord to play from the boss progress. That makes the spawn and attack handlers harder to read at a glance, especially next to the special case for the quieter retreat chord. Give these locals descriptive names so the code reads clearly. Audio behaviour must not change at all.

In the setup code, the loop that hooks OnCubeAttack onto each DirectionCubeAttack in directionCubes calls its variable d. The two handlers OnCubesSpawn and OnCubeAttack each compute an index the same way: the boss progress index from pattern minus one, clamped to at least zero with Mathf.Max. They call it i. OnCubesSpawn uses it to stop and replay an entry in chords. OnCubeAttack returns early once part3IsDone is set. Otherwise it uses the index to restart an entry in retreatChords, then sets that chord's AudioSource volume to retreatStartVolume times 0.4 when the index is 8, and to retreatStartVolume for any other index.

The index always selects a chord, so I'll call it chordIndex in both handlers. The loop variable becomes cube. That matches the parameter name OnCubeAttack already uses, and it can't clash with it because the two are in different methods. I'm keeping the duplicated index computation in both handlers for now. Pulling it into a shared helper would be a reasonable follow-up, but that goes beyond a rename and would mix a structural change into what should be a pure readability pass.

Every use of each variable has to be renamed together, including the comparison against 8 and the volume assignment in both branches. Otherwise the code won't compile, or it will end up referring to a different variable. The clamp, the early return, the constant 8 and the 0.4 factor all stay exactly as they are. There is no logic to test. What matters is that the scene behaves identically: the same chords play on spawn and on attack, and the retreat chord at index 8 still plays at reduced volume.